Messages that carry no data, such as "leave before end", still have to be given an empty JSON payload at every call site. That forces a helper that only returns an empty object, and every sender has to remember to call it. A command with no data should be sendable on its own, and the receiver should still always get a valid JSON object. The tests that abort a run should keep working the same way. The log-coordination test should also run with one fewer standard log, so its expectations need to match.

Right now every test that aborts a run calls `Send(EX_MSG_LEAVE_BEFORE_END.ID, EX_MSG_LEAVE_BEFORE_END.BuildData())` on its run object. That `BuildData` does nothing but return a new `JSONClass`. The state machine does the same when it tells the simulator the exercise was left. `NET_MSG_SIMULATION_MESSAGE.BuildData` requires the payload argument, so each data-less message needs its own helper. I could keep adding such helpers, but they would all be identical empty builders.

Instead I'll make the payload parameter default to null and turn a null payload into an empty JSON object in that one place, so the receiver's Parse still always gets an object string. Then `EX_MSG_LEAVE_BEFORE_END.BuildData` can go. The senders in the state machine drop the payload argument, including the fatal-error acknowledgement, which then no longer echoes `lDatas` back. Every test caller switches to passing null. I still need to check that the test harness's `Send` passes a null payload through to that same null handling rather than dereferencing it. Any remaining callers of the removed helper will fail to compile, so the build will find them.

In this test file, the abort test should still end with `EXERCISE_ENDED` and a `FAILURE_ABORTED` final score, which shows the null payload is still understood as a leave. The coordination test drops `BILLON_STD_QUANTITY` from 2 to 1, probably to keep the run short. With one standard and one conic billon, the run should process 2 logs in total, ask for the conic button exactly once, end the exercise and record no manipulation errors.